Loading a saved game does nothing right now. The load command gets the unit, headquarters, building, player, stack, level and analytics models injected, but its Execute body is empty. So saved progress never gets back into those models, and players start from a blank state. Loading should restore all seven models from their saved data.

LoadGameCommand currently injects runtimeUnitModel, runtimeHqModel, runtimeBuildingModel, playerModel, unitStackModel, runtimeLevelDataModel and analyticsModel. Its Execute is empty, and the class comment says as much: nothing is read or written. The fix is for each of these models to pull its own state from storage. They share a load contract, ISaveLoad in Runtime.Model, so I can put them in an ISaveLoad array and call Load on each in turn. I do not want the command itself reaching into prefs or serialization, because that logic belongs inside each model. I still need to confirm that all seven interfaces really extend or implement ISaveLoad, otherwise the array won't compile. Several usings are unused (ScriptableObjects, Game.Utils, InputHandling, Navigation, UI, Multiplier), so I'll drop them and add Runtime.Model. I'll also rewrite the summary to describe what the command now does.

Order may matter. LoadHeadQuartersFromConfig depends on buildings that were loaded earlier staying put, because the HQ model ignores a duplicate id. So this command probably has to run before that one, and I'll check the command binding order. A test should check that every model's Load is called exactly once per Execute.